Two problems in the model-comparison view. When the selected layer is a 2D vector layer, adding or updating compare models builds surface-style comparison layers that do not fit vector data. Deleting several selected profiles at once removes the wrong entries or can fail. Both should behave correctly.

`AddCompareModels` and `UpdateCompareModels` only check that `layer` is non-null. They then build two `EE_Surface` run layers (0 and 1) from it. That surface-based comparison probably makes no sense for an `EE_Vector2D` layer and likely misbehaves. The smallest fix is to add `!(layer is EE_Vector2D)` to the existing guard, so vector layers take the same path as a null layer. Whatever that fallback path returns or leaves untouched still needs a look for vector layers. I would rather not build a vector-specific comparison here.

In the profile delete handler, the selected indices are copied into `idxes`. Each one is then used to look up `m_profiles[idxes[i]]`, which is removed. Going forward, every removal shifts the later items down. Later indices then point at the wrong profile, or run past the end of the list. Walking `idxes` from last to first avoids this. That relies on `SelectedIndices` being in ascending order, which I expect.

Tests should pin down three things. Deleting, say, the first and third of several profiles leaves exactly the others. Selecting every profile empties the list without an exception. A vector layer never gets surface comparison layers.